Tidy up the Flying Raijin teleport-and-strike code. The VFX placement and the attacker notification each go through a one-off local variable that adds noise. Remove these single-use temporaries so the code reads more directly, and keep behaviour exactly the same.

In this method, `pos` copies `pawn.Position` and is used only to compute `vfxPos` for the lightning glow and smoke flecks. Likewise, `label` holds `attacker.LabelShort` and is used only inside the "【飞雷神】… 被飞雷神偷屁股了！" message. Neither variable is reused later in the lines I'm touching. I still need to confirm that `pos` and `label` aren't referenced further down the method, because inlining them would break any later use. `attackerPos` stays as it is, since the `TargetInfo` still uses it.

Inlining is the simplest cleanup. The values are read at the same points as before, so the fleck positions, the message text, `MessageTypeDefOf.ThreatBig`, and the target all stay identical. No other code needs to change. There is no meaningful behaviour to test beyond the project compiling and the message still showing the attacker's short label.